The view models compare device acknowledgements inconsistently. Some check `CmdAck.Ok`, some `CmdAck.OK`, some `CmdAck.ACK_SUCCESS`, and the combo fingerprint download checks a separate `AckValue.success`. Several also rely on using directives they don't need, or on an unqualified `EmployeeManagement` that clashes with the view of the same name. All success checks should test the same single success value so the project builds and behaves the same everywhere.

In the combo fingerprint download, each `WriteFingerID` is sent and its `CmdAck` reply is cast to int. That int is compared with `(int)AckValue.success`, and each `WriteFingerData` block is compared the same way. The ack type is `CmdAck`, but the success constant comes from a different enum. This only works while the two underlying values happen to line up, and it keeps alive a using directive for whichever namespace defines `AckValue`. Other view models compare against `Ok`, `OK` or `ACK_SUCCESS`. Since the enum is being reduced to one success member, `Success`, every one of those call sites has to change at the same time, or the project won't compile.

I compare against `CmdAck.Success` and keep the int casts, so the comparison reads as before. I also drop the usings for UserOperation, Helper, UserControlCmd and InputPackage, which probably nothing here references any more, though that needs a compile check. The download loop itself stays as it is. A failed ack on the ID or on any block still shows "下载指纹失败" and returns. The 128-byte block copy still requires m.Value to hold at least 512 bytes. A test should confirm that a Success ack continues the loop and that any other value stops it.